The gallery search page in the CMS management area does nothing right now. Submitting a search returns no posts, and thumbnails never render. Managers need to find gallery posts by title and date range, with thumbnails. Users without rights to manage the gallery section should get a clear refusal instead of an empty page.

At present `OnPost` on this gallery search page is an empty body, so the form posts and the page comes back with no results. `DisplayGalleryThumbnail` returns null, so the view has nothing to put in the thumbnail slot. The sibling gallery list, events and learning pages have the same empty stubs. It makes sense to fill them all with one pattern on top of the shared `CmsPosts` model. I'll resolve the section id from `PostType.Gallery` and check `CanManage` before querying. If the check fails, I set `strMessage` to the no-permission text and return early.

The search itself can call `CmsPosts.List` with the title and the begin/end times, unpublished included. It fetches page 1 with up to 1000 rows instead of real paging, since this form has no pager. The thumbnail helper should parse `postId` and return an empty string when parsing fails, so a bad id doesn't throw. A test should check three things: the permission-denied message, title and date filtering, and empty output for a non-numeric post id.